The method that resolves a data source id from the request body's `FilterOptionsInput.ApplicationId` no longer builds, because the id-based lookup it depends on is not available. It should again resolve the data source id for that application, so these requests work and the project compiles.

Right now the method deserializes a `FilterOptionsInputPaginator` body and throws the unknown-parameter exception when `FilterOptionsInput.ApplicationId` is missing. Otherwise it passes the id to `GetDataSourceIdFromApplicationIdAsync`, which is probably gone or renamed. The helper still usable, `GetDataSourceIdFromApplicationAsync`, takes an application entity. So I load the application with `_dbContext.Applications.FirstOrDefaultAsync` by `Id` and pass it in. I could add a new id-based wrapper, but an inline query keeps this fix small. Other files in the same cleanup drop unused usings and fix enum usage, so this looks like the same build-repair effort.

`FirstOrDefaultAsync` returns null for an unknown id. I still need to check that `GetDataSourceIdFromApplicationAsync` handles a null application with a clear error and not a null dereference. Other call sites of the old method should also be checked. Tests should cover three cases: a valid `ApplicationId` returns the application's data source id, a missing `ApplicationId` still raises the unknown-parameter exception, and an id with no matching application gives a defined result.